The side grooves on a precast wall leaf are cut from the level, but the leaf itself stands above the level by a bottom offset. Today the grooves may stop short of the leaf's real top. They should reach the top of the leaf (bottom offset plus height), so no uncut strip is left at the top.

Only a test is being written here. It describes the default PCFModel as a leaf that stands 20 above the level and is 2800 high. The side grooves are non-solid (void) extrusions drawn from the level, so their end offset has to cover the bottom offset as well as the leaf height. If a groove ends at the leaf height alone, the top 20 of the leaf is left uncut. Whether the current groove code measures from the level or from the leaf bottom still needs a look before I trust the new test to be the only thing needed.

The test builds the default model. It takes every Extrusion that is not solid and checks that EndOffset, converted with FeetToMm, equals 20 + 2800. Using Assert.All means a single short groove fails the test. The 20 and 2800 are written out separately so the reason for the expected value stays clear. If the default model ever has other void extrusions that are not grooves, this filter would catch them too, so that is worth checking.